The TV3 form still carries a private routine, datasource_update, that upgrades an old items table by adding group columns. As far as I can tell, nothing in the form calls it. Neighbouring tree-view forms have similar unused helpers that reopen the shared items recordset. This dead code makes it harder to see how data sources are really opened and upgraded. I want it gone from TV3, with the form behaving exactly as before.

Here is what datasource_update does today. It closes and reopens dbestconn on datapath, opens rsest on "select * from items" and counts the fields. At 16 fields it runs three Alter Table statements that add GroupNumber Integer, GroupName Text(35) and GroupTag Integer. Any count other than 16 or 19 shows "Unreconized Data Format". On Error shows Err.Description, then resumes at the cleanup, which closes rsest and dbestconn. The sub is Private, but TV3 is a Partial class. So before deleting it I need to search every part of TV3 for a call, including event handlers that might reach it indirectly. If none exists, deleting it changes no runtime behaviour.

I could wire it up instead, for example on form load, since older 16-field data sources would still benefit from the upgrade. I won't do that. Running schema changes from inside one form is the wrong place, and doing so silently closes the shared dbestconn and rsest that other code relies on. Whether anything else still upgrades 16-field data sources needs a separate look rather than being settled here. The nearby txtMarkUp_TextChanged handler and the rest of the form stay as they are. A check should confirm that the project still builds and that TV3's markup and material-cost behaviour is unchanged.